Level and object data files carry maps with arbitrary names, such as start values, variables, dots and cost. They also carry arrays of plain strings or numbers, such as labels, parts and star times. Today the JSON reader can only fetch known keys and object items from arrays. Loaders need to enumerate an object's keys and read scalar array items, so these data files can be loaded.

Today JsonSerializer wraps a JsonObject and exposes getters by a known key, plus an Array wrapper whose only accessor, getItem, treats every element as an object via AsObject. That is enough for arrays of objects like tasks or features. It cannot serve the new loaders: LevelObject needs the names under startValues and variables, GameObjectDescriptor needs dots, labels and parts, and FeatureBase.readVariables walks cost. I plan to add a getKeys enumerator that yields each property key from myObject. Callers can then look values up with the existing getters instead of getting raw JsonNodes back.

On Array I want getString and getFloat by index. getFloat parses with InvariantCulture so that a decimal point reads the same on every locale. Both rely on JsonNode.ToString. For a string node that probably returns the bare text, but a test should confirm the output carries no quotes. A null element would throw, and the label and part loops already guard against a missing array. Tests should also cover key order and an empty object.